The main window's code-behind declares its own fields for many named controls: the grid rows, the menu and its items, the channel list scroll viewer and canvas, the media element, the audio canvas, the begin/end time text boxes and the weekday buttons. These most likely clash with the members the XAML build already produces for the same names, which leaves the window failing to compile or at risk of it. I want each named control of the main window declared in one place only, so the project builds cleanly and the existing event handlers and control references keep working.

At the top of the MainWindow partial class there is a block of Friend WithEvents fields: mainWindow, the four RowDefinitions (menuRow, topRow, controlRow, bottomRow), mainMenu and its menu items such as Archivo, Guardar_como, btnDeshacer, btnRehacer, Conectar and Desconectar, ScrolChannelList, canvasChannelList, GirdMain, StackPanel2, mediaFrame, canvasAudio, txtBegin1 through txtEnd4, and cmdMonday, cmdTuesday and cmdWednesday. Their names match controls the window XAML probably tags with x:Name. Some names are odd, such as GirdMain, ConexectarWifi, ConctarAequipo and menuEditDelaySequece. I leave them as they are, because they have to match the XAML exactly.

For VB, the WPF markup compiler already emits a Friend WithEvents field in the generated half of this partial class for every element named in XAML. Declaring the same fields again by hand puts two members with the same name in one class, and the compiler rejects that as a duplicate declaration. The fix is to delete the hand-written block and let the generated fields be the only declarations. I could instead drop the x:Name attributes and keep the manual fields. But then InitializeComponent would never assign them, and they would stay Nothing at runtime, so that is the wrong direction.

Because the generated fields are also WithEvents, any Handles clauses in this class that name these controls should keep binding the same way. Code that reads txtBegin1 or mediaFrame should resolve to the generated members with the same type. One risk remains: an entry in this block might not actually have an x:Name in the XAML. For such a name, the declaration would vanish and every use of it would stop compiling. So I still need to check each of these names against the markup, including mainWindow, which would have to be the x:Name of the root Window element. Only the three weekday buttons Monday to Wednesday are declared here. If the XAML has buttons for the other days, they were probably already coming from the generated code, which suggests this block is stale rather than complete.

Beyond this file, the XAML itself must keep these names unchanged, and nothing else in the project should redeclare them. If another partial file of MainWindow declares fields the same way, it needs the same cleanup. The region that follows, starting with the Channel List section, stays untouched.

For verification, the key check is that the project compiles without duplicate-member errors. After InitializeComponent runs, controls such as mediaFrame, canvasChannelList and txtBegin1 should not be Nothing. Menu actions like undo, redo, connect and disconnect, and the weekday button clicks, should still reach their handlers. A quick UI smoke test that opens the window and triggers a few of these would pin that down.